Some UFTConstants and UFT_Helper members have unclear names like aavi, aavj and acma. The order-entry code is hard to read because of this, and other view models use different names for the same buy colour. These members should have descriptive names so that the buy/sell colours and log messages read plainly. Use them consistently across the order-entry windows.

In this view model the order-entry colour field starts as UFTConstants.aavi. The side switch sets OE_Color to aavi for the xf.kz case and to aavj for the xf.ky case. The VWAP completion path logs through UFT_Helper.acma. A reader cannot tell which of aavi and aavj is buy and which is sell, or that acma shows a log message, without going to the definitions. The algo iceberg view model already uses UFTConstants.Buy_Color, so there are now several spellings for one idea. I'm settling on BuyColor, SellColor and ShowLogMessage. The xf.kz/xf.ky cases probably map to buy and sell, given the default colour, but I should check that aavi really is the buy brush before renaming.

This is a rename only. No behaviour should change: the same brushes are assigned and the same log call with LogMsgType.ajh is made. The VWAP clearing comment stays relevant as it is. The other view models that use aavi or Buy_Color need the same update so that everything compiles against one name. A quick check should confirm that the default OE_Color and the buy/sell switch still produce the same brushes as before.